The socket status handler's parameter is named `test`, which reads like leftover debugging and hides what the value means. Logger setup also goes through a throwaway local variable. This is a cleanup for readability with no change in behaviour.

Right now `LoggerEnable` creates a `CrestronLogger` into a local named `logg` and then hands it to `OcaLogger.Logger.SetLogger`. The local serves no purpose, so I'll construct the logger inline in the call. In `tcpStatusChangedCallback(TCPClient, SocketStatus test)` the second argument is the socket status, yet it's called `test`, and that name is used both in the switch and in the default-branch log message. Renaming it to `status` makes the switch and the log line self-explanatory.

Neither edit changes behaviour. The same logger type still reaches `SetLogger`. The switch still dispatches on the same `SocketStatus` value, and the default case logs the same text. C# binds delegates by signature, not by parameter name, so the callback registration stays valid. The one thing to check is that no caller in the project passes this argument by name as `test:`. A test is hardly needed, but a quick one could confirm that an unhandled status still logs its `ToString()` value.